The running credit and debit totals in the status bar drift away from the entry table. Deleting an entry fails or leaves its amount counted. Changing an entry's transaction code, say from a debit to a credit, leaves the amount under the old side. Starting a new file keeps the previous file's totals. The totals must always match the rows on screen. Separately, Ctrl+X closes the whole application instead of cutting text. Errors raised on the UI thread are silently swallowed, so the user never learns that something failed.

The totals _TotalCredits and _TotalDebits are kept incrementally by three handlers on dataTableEntryDetails. RowChanged counts only Add. ColumnChanging adjusts for Amount edits. The handler named dataTableEntryDetails_RowDeleted, wired to RowDeleted, subtracts a deleted row by reading Amount and Transaction Code from the Original version. That last part cannot work here. Rows are never accepted, so an Added row has no Original version. Once an Added row is deleted it is detached and has no version at all. By the time RowDeleted fires there is nothing left to read. Even for a Modified row, Original would hold values the totals no longer reflect, because the totals follow the current values.

So I'll subscribe the same handler to RowDeleting instead, where the row is still intact, and read the Current version. The amount is still negated so UpdateDebitsCredits subtracts it. I could recompute both totals from the whole table after each change, but the class is built around incremental bookkeeping with a warning that every row change must go through these handlers. Keeping that design and fixing the event timing is the smaller, consistent move. I'll keep the handler's name to avoid churn and update its comment to say it runs on RowDeleting.

The second gap is the transaction code. ColumnChanging switches on the column Caption and only handles "Amount". I'll add a "Transaction Code" case. It takes the row's Amount, subtracts it under the current code (e.Row["Transaction Code"], still the old value during ColumnChanging), adds it under e.ProposedValue, then refreshes the status bar. If the old and new codes fall on the same side, the two calls cancel. The branch only runs while RowState is Added or Modified, so a row still being composed before it joins the table isn't counted twice, since RowChanged's Add will count it with whatever code it ends up with. The comment in RowChanged about what is counted elsewhere needs updating to mention transaction code edits and RowDeleting. The caption-matching caveat in ColumnChanging should now cover both captions. One thing to check is whether Amount can be DBNull when the code changes; the cast would probably throw there.

For a new file, the code clears the rows with dataSet1.Tables[0].Rows.Clear(), which does not raise the deletion events. So I'll zero both totals right after the clear and call UpdateStatusBar. The stale comment saying the totals are not reset goes away.

Two smaller fixes ride along. The Exit tool uses Shortcut.CtrlX, which takes Ctrl+X from cut in grid cells and text boxes and quits the app instead. AltF4 is the conventional exit key. The UI thread exception handler reads args.Exception and does nothing with it. I'll show e.Message in an error MessageBox titled with ResourceManager.GetString("Error"). I need to confirm that an "Error" string exists in the resources, or the caption comes back empty.

A test should add a debit and a credit and delete each, checking that the matching total drops by exactly that amount with no exception. It should switch a row's code between debit and credit and check that the amount moves sides. It should edit an amount after a code change to make sure nothing is counted twice. It should open a new file with totals already present and check the status bar reads zero. And it should press Ctrl+X in a grid cell and check the application stays open.